The PlayerPrefs wrapper methods in the WeChatWASM SDK manager handler (SetInt, GetInt, SetString, GetString, SetFloat, GetFloat, DeleteKey, HasKey) take parameters named P_0 and P_1. Those names say nothing about what each argument is, which makes the code hard to read and maintain. Anyone reading or changing it has to work out which argument is the key and which is the value or default. The parameters should have clear, descriptive names. Behaviour must stay exactly the same.

Each of these private wrappers on WXSDKManagerHandler passes its arguments straight through to the matching PlayerPrefs call. The names P_0 and P_1 are unclear, and they hide the one thing a reader needs to know. For the setters the second argument is the value to store. For the getters it is the fallback returned when the key is missing, as the summary above them says. DeleteKey and HasKey take only the key.

I'll rename the first parameter to key everywhere. The second becomes value in the setters and defaultValue in the getters, which follows the naming of the PlayerPrefs API the wrappers call. I considered wider changes, such as merging the typed wrappers into a generic one or making them public. Both would change the shape of the class and go beyond what is needed. A pure rename keeps the signatures, order, types and bodies the same. DeleteAll and the s_Instance field stay as they are.

Renaming parameters on private methods can't break positional callers. Named-argument callers such as P_0: would break, so I'll search the project for them, though the odd names make that unlikely. Reflection on parameter names is also worth a quick check. The compiler will flag any leftover reference inside the bodies. There is no behaviour to test beyond a build. If anything, a round-trip check would show that each setter stores a value and the matching getter returns it, and that a missing key returns the default.